The import screen and the work export screen each keep their own private copy of the same "find the matching node in a tree list, or create and append it" helper. The two copies should become one shared routine, so both trees are built the same way and future fixes land once.

Today the import data model has a private static GetItem<T, TItem> that takes an ObservableCollection<TItem>, a match predicate on T and a factory. It returns the first item of type T that matches. If none matches, it creates one and adds it to the collection. The work export view model probably has a near-identical private copy, judging by the identical call shape there. Duplicating this tree-building logic means the two screens can drift apart. I'll move it into the existing static extension class beside GetMediaType as an extension on ObservableCollection<TItem>, which needs a using for System.Collections.ObjectModel. The behaviour stays the same: it filters with OfType<T>, takes FirstOrDefault with the match, and falls back to create() plus Add.

Every caller in both places switches to the items.GetItem(...) form. In the work export mosaic call, inference may need the lambda parameter typed explicitly, as WorkExportMosaicDataModel p. The private copies then go away. A test over sample device folders should check that repeated poses, targets and mosaic panels merge into one node each rather than producing duplicates.